The nested helper classes in this part of MainViewModel, which handle fast trading, connection-path switching and path-update results, still use unclear member names for the core, the logger and several owner methods. The other partial files of the class and related view models already use readable names and the renamed message-box button value, so this file no longer lines up with the rest of the class. The helpers should use the same names as the rest of the class and keep their current behavior. The file should build again and be easy to read.

This part of MainViewModel holds the static constructor, the factory methods for the positions, summary and liquidations view models, and nested helpers that reach back into the owner. Each of them uses opaque identifiers. The static logger is Dsdt7T6QT0, the core object is f5gt2X8laP, and owner calls go through uM5Aicuo5J, aKAAAAfYty, JAFAN3RUNa and zhjiAToINW. The other partial files of MainViewModel already use _core, for example in the menu command handlers that build CancelledOrdersViewModel and OpenPositionsViewModel. So this file now points at names the rest of the class does not use. The rename of MessageBoxButtonEnum.OK to Ok, which already appears in the change-password view model, breaks it as well.

The fix is a rename. I point every core access at _core, covering Broker.IsFastTrading, RaiseIsFastTradingChanged, DataProvider.ChangeConnection, CurrentCluture and Broker.CurrentConnectionDescription. The logger assignment in the static constructor becomes Log. The owner call that continues a connection becomes WaitPathUpdate. Both places in the path-update result handler that refresh the connection menu call FillConnectionPathsMenu: the branch that shows a non-empty result as a warning, and the success branch that logs the Connected message. Those two calls go through different opaque names today, so I need to check that FillConnectionPathsMenu is what each branch should run. Otherwise one path's behavior could change without anyone noticing.

For the error branch, where the result matches the specific code and the handler returns early, I call MessageDialogViewModel.DisplayMessage directly with _core, ViewNamesTitles.MSGBOX_ErrorMsg and the text from MessageHelper.GetErrorMessage. That replaces the wrapper call through aKAAAAfYty. I don't want to keep a one-line forwarding method under a new name just for this spot. The warning branch already calls DisplayMessage directly, so both branches now read the same way. The error call passes no button argument, so it relies on DisplayMessage's default. I should confirm that overload exists and that the default is a plain acknowledge button, as the wrapper probably used.

Some things stay as they are. The property-name and log-level strings that come from the IkK150I8tl5FuPcMvu.GQX69kehknRPoYQNQL.fFVGBUgp3o lookups remain unchanged, and so do the result-code comparison and the order of operations. That order is: set IsFastTrading, raise the change event, then call OnPropertyChanged. In the result handler, IsWaiting is cleared only after the early-return error check, which leaves the waiting state untouched on that path. None of this changes.

Other things have to move together. Any remaining reference to the old field, logger or method names elsewhere in MainViewModel has to go, and the declarations themselves have to carry the new names. I probably need a project-wide search for MessageBoxButtonEnum.OK and for the old method names. The other partial files are also renaming DisplayMdiView to ShowLayoutElement and swapping TradeSide values, so the class only compiles once all of its parts agree.

A test should cover the behavior this file must keep. Enabling fast trading sets Broker.IsFastTrading to true before the change event fires, and disabling sets it to false. A non-empty path-update result shows a warning and refreshes the connection menu. An empty result refreshes the menu and adds a log entry whose message includes the current connection description. The error-code result shows an error dialog and leaves IsWaiting unchanged. The three factory methods should each return a view model built on the same core instance.